Across the data-access entity classes, methods that run a stored procedure store the result of DataBaseHelper.Run in a local DataSet and return it on the next line. That extra step adds noise and nothing else. Callers need the same DataSet as today.

Right now each of these methods builds its SqlParameter array, if it has one, and creates a DataBaseHelper for StoredProcedureName. It calls Run with the ConnectionString and any parameters, puts the DataSet into a variable such as ds, and returns that variable. The variable is never read, checked or changed, so it tells the reader nothing. The helper's result can be returned directly. That does not change what goes back to the caller: the same object comes back, null or empty tables included.

I am doing the same thing in the sibling entity classes so the pattern reads the same everywhere. That covers the WorkFlow, WorkLog, FileTypes and AssetTransfer access methods and the parameterless Run overload. Where a comment explains the empty-table contract, I keep it. One caller in the business layer names its FormContentAccess instance ds, which reads like a DataSet. I am renaming it to da. No test needs to pin anything new down. Existing tests should still see the same DataSet come back for each procedure.